In the WeChat branch of MobPlatform's login handling, the fields read from the login result sit in locals named value through value7. This makes the long user-info query string hard to check against the field names, and it hides which field becomes the user ID. Rename the locals for readability, with the resulting string, field order and user ID left exactly as they are.

In the WeChat branch, the code reads nickname, headimgurl, openid, unionid, sex, city and province from the result into locals named value, value2 and so on. The sex value goes through int.Parse, and the existing comment says it must be an integer string or the parse throws before LoginHandler is called. The code then builds _userInfo as an ampersand-joined query ending in platType and phoneInfo, and sets _userID to the unionid value. Because of the numbered names, you can only confirm that _userID comes from unionid, and that each key gets the right value, by counting positions.

I'll name each local after its field: nickname, headImgUrl, openId, unionId, sex, city, province. Nothing else moves. The int.Parse on sex stays, and so does its comment, because that throw is real behaviour. I'm not changing the concatenation order, the key spellings or the _pts assignment. A test, or a quick comparison, should check that a fixed result dictionary produces the same _userInfo string and the same unionid-based _userID as before. Other files get the same kind of renaming, each on its own.